Exports that query several discharged stays at once, such as the HQMS export and the 3101 upload, need each stay to come back with its own settlement. Nothing currently guarantees this, so a settlement could be duplicated or attached to the wrong stay without any test failing. We want coverage that catches this.

`YbSqlPublic.GetDtGjJs` takes a filter on `a.xx_zyh` and joins stays to their `GJ_JS` settlement rows. The existing tests here check one stay at a time, such as the refund case with `refd_setl_flag` "2" and a negative `medfee_sumamt`. A join that ignores the stay key, or that matches too loosely, would still pass those tests. It would only show up when two stays are queried together. I don't plan to change the query itself. I want a regression test that exercises the multi-stay path.

The test adds a second settlement for stay ZE009001 with `medfee_sumamt` 300. ZH023001 probably already has a 1000 settlement in the fixture data, though that still needs a look. The test queries both stays with an `in` filter and asserts that the sorted amounts are exactly 300 and 1000. Sorting keeps the test independent of row order. Exact equality also fails on duplicated or cross-joined rows. The test deletes any leftover ZE009001 row before inserting, and deletes it again in a finally block, so a failure doesn't pollute other tests.